The screw elevator symbol no longer builds against the current geometry library, and neither do several other equipment symbols, including the screw conveyor, the roaster and a sectioned vessel drawing. The drawing routines set fields on Point2D locals that are never constructed, and the connection point Offset no longer accepts a plain Point2D. The symbols should build again and look exactly as before: the same outlines, and the Inlet and Outlet connection points in the same places with the same position types and discharge product label.

In both drawing routines of this symbol, ptCurr and ptNext are declared without an initializer. Their X and Y are then assigned one at a time, for example ptCurr.X = loc.X + dx3. That only compiles while Point2D is a value type that can be definitely assigned field by field. In the connection point setup, the bottony offset is assigned straight to ConnectionPoints["Inlet"].Offset and ConnectionPoints["Outlet"].Offset. Both now fail to compile, probably because Point2D no longer behaves as a plain struct here and Offset now expects a Point2DExtended.

The smallest fix is to initialize each local with new Point2D() and leave the field-by-field drawing code alone. For Offset, I convert bottony explicitly to Point2DExtended. I could rebuild every point with a coordinate constructor instead, but that would touch far more geometry for no gain. Changing the type Offset expects is out of my hands. The same two fixes apply to the screw conveyor, the roaster and the sectioned vessel.

One thing to check is whether any of these routines copies one point into another, for instance ptCurr = ptNext. If Point2D is now a reference type, that copy would alias the two points instead of copying them, so this still needs a look. A test should pin down the drawn coordinates and the connection points. Inlet stays AtPosition and Outlet stays Bottom, both with the same offset values, and the Outlet product stays "Screw Elevator Discharge".